During a round, the player's own character never appears in the game scene. It should show up in the player's outfit and dance through the round in step with the bars. When the song ends, it should strike a result pose that fits the player's gender.

Today CoreGame builds its components and UI, but it never puts an actor on the stage. initActionList creates empty show and result lists, so nothing is chosen even though ActionMng already holds the downloaded dance sequences. My plan is for CoreGame to own a TianTianActor under UIRoot, dressed from CharInfo.avt and driven by a DanceController. StartGame starts a looping dance and EndGame swaps in the first result action. The level files carry no tempo, so I fix the dance at 120 BPM rather than inventing a per-level field. The show list comes from a new ActionMng.GetExistActions. The result list comes from the Male or Female ResultPanle actions, depending on profile_sex. Release has to release and destroy the actor so that rounds don't leak it.

The round tests need the action sequences loaded first. RoundHost should run EntryResLoader's startup loading until "dance_a" exists. The test should pin down that there is exactly one actor in the scene. It should check that channel 0 plays "dance_a" partway through the round, at the expected local position. After the end, it should check that the action is one of the male result actions.